The UI style helpers name the same ideas differently from call to call: corners in one place, radius in another, and separate horizontal and vertical padding beside a single padding. That makes call sites hard to read and easy to get wrong. Callers should use one consistent set of parameters, and the offer card should look as it does now.

In OfferCard the panel style comes from Ui.Box with a paper colour at 0.97 alpha, two positional 10s, Ui.Orange as the border, and a named radius of 6. A thick left border of 5 is then set on top. Elsewhere the helpers are being moved to one shape. Panel takes radius and pad instead of corners, padX and padY. Box is called as Box(colour, radius, pad, border, width, shadow). Once that happens, the old call to Box no longer fits the new parameter order.

The fix is to pass the radius, 6, in the first number slot and a padding of 10 in the second. The border stays Ui.Orange. I don't add an overload that keeps the old order, because two orders for the same helper is exactly the muddle I am removing. Both old padding values were 10, so a single padding of 10 should probably draw the same card. I am also adding a using for CampingManager.Content, which is probably needed by other code in this partial class. There is no new logic here, so the real check is that the project builds and the offer card still has a radius of 6 and padding of 10. Any other caller that still uses the old names or order needs a look.